The one-shot guard that treadmilanim and PunchingBag share is named `isdone`, yet it starts as true and is set to false once one of them has run. The name says the opposite of what the flag means, so readers get the logic backwards. Please give it a name that fits its meaning, keep its behaviour exactly as it is, and update the comments that mention it.

At the moment `isdone` starts as true. treadmilanim and PunchingBag each check that it is true before they act, and each sets it to false when it runs. So "true" really means the action has not happened yet, the reverse of what "done" says. The comment in ChangeTreadmil explains that repeated events queue more delayed Invoke calls and that the flag drops all but the first. With the current name, that explanation reads wrong.

I'll rename the field to `isPending`. The value it starts with, the checks, and the points where it is cleared all stay the same, so only the name changes. I considered the other way: keep a "done" name and flip every read and write. But that touches the logic, and a missed negation would quietly break the one-shot guard. Renaming carries no such risk. The field is private, so I only expect uses inside this class, though I should still search the project to confirm nothing else refers to it. I'll also update the comment in ChangeTreadmil so it names the new field. A test should show that the first treadmilanim or PunchingBag call runs its body, and that any later call to either one does nothing, just as now.